The converter API calls the PostgreSQL type name of a converter's values `GardareneTypeName`, and comments throughout speak of "gardarene values" and "gardarene null". That word is unclear and hides what is meant, which is the database. Rename the public property to `DatabaseTypeName` and use "database" wording everywhere, so that people writing custom converters understand what they override.

In this parameter-building code, the converter is picked from the declared `parameterType`. A scalar `NpgsqlParameter` gets its `DataTypeName` from `converter.GardareneTypeName`, which lets the server know the type without guessing from the CLR value. The comments here call the converted value the "gardarene value". The name means nothing to a reader. The property's own documentation on the base `TypeConverter` already says it is the PostgreSQL type name. So the fix is a rename of the virtual property to `DatabaseTypeName`, plus the wording in comments. It is not an alias or an obsolete shim. Keeping both names would leave two overridable members that could drift apart.

The base property and every override have to move together: the option wrapper, vertex, edge, array, JSON, GraphId, the lazy cell wrapper and the others. Otherwise an override no longer compiles, because C# rejects an `override` that has no matching base member. The array converter's `%s[]` suffixing has to keep reading the element converter's renamed property. Behaviour should not change. A test should check that the parameters produced here still carry the same `DataTypeName` values, for example "graphid[]" for a graphid array.